The worm hurts the player even while it is still underground, which should not happen: it should only count as a hit once it has surfaced. The boss also stops the background scrolling too early, and its dome keeps animating after its health reaches zero.

In CheckCollision the condition mixes || and && without parentheses. Because && binds tighter, it reads as "recEnemyCollision intersects, or (recEnemyCollision1 intersects and recEnemyAnimation.X != 0)". A touch on the first rectangle therefore always counts, even while the animation frame is 0 and the worm is in the ground. I group the two Intersects calls so the X != 0 check applies to both. A test should take the first worm from LevelCreator.wormList and check the worm's own collision rectangle. With the frame at 0 it must return false. After setting recEnemyAnimation.X to the frame width it must return true. An enemy's movement code in another file is being changed alongside, so that its animation cycles and its collision rectangles follow its Y position.

In the boss update, the else-if turns Background.scrolling off whenever the preceding branch is not taken, whatever Pixel is. I make it wait until Pixel is past 425, so scrolling stops only after the boss has moved far enough in. The dome toggle runs whenever DomeAnimationTime reaches zero, so it keeps flipping frames after the boss is dead. I gate it on Health > 0 as well. That freezes the dome on whichever frame it last showed, which is probably acceptable for a dead boss. The existing test that Background.scrolling is false at the boss barrier should still pass.